Several scripts misspell English identifiers. The scroll scripts keep a field called `previusPos`, the viewer scripts have a `showDragables` method, and the hangman script uses a local named `randomIndexObjetive`. These typos make the code harder to search and read, and they invite more misspellings when someone copies them. The spelling should be fixed everywhere it appears, including comments that refer to these names. Behaviour must stay exactly the same.

In `ScrollController` the private field `previusPos` tracks the last touch position during a drag. `Canceled` and `Ended` reset it to `Vector2.zero`. `Moved` uses it to pick the offset: if it is zero, the offset comes from `fingerStartPos`; otherwise it comes from the previous position. When the absolute offset is under 5, it returns early without updating the field, so small moves add up. Otherwise it shifts the transform and stores the touch. I only rename it to `previousPos`, and I update the two comments that mention the old name so they still match the field. The zero-sentinel logic, the 5-pixel threshold and the `setBackgroundScrolling(true)` call stay exactly as they are.

The field is private, so no other class can reference it. That makes a per-file rename enough. The same typo appears in `BackgroundScrollVisoresScript`, so I fix that file too, along with the private `showDragables` in `TextoScript` and `LibreScript` and the local `randomIndexObjetive` in `AhorcadoScript`. I am not renaming serialized or public members, because that could break Inspector references or other callers. Since everything touched is private or local, scene data is unaffected. No new test is needed. The existing drag behaviour should stay the same: accumulated sub-5-pixel moves, and the first move measured from the start.